The SQL statement parser no longer fits the rest of the parser code. Its neighbours now live in the MiviTra.Parser namespace and work with QueryBuilder, TokenKind and ParseNode. The parser still sits in Sql.Parser and expects a ConnectionContext and a TokenType, so callers such as ValueReplacer cannot construct it with a QueryBuilder and a dialect. The builder hooks it calls also no longer match the builder's methods. I want the parser to build and to run against QueryBuilder, with INSERT and UPDATE pieces still reaching the builder, so escape rewriting and statement inspection keep working.

Right now the parser is declared in Sql.Parser and imports DataAccess.Common. It keeps a ConnectionContext in `context` and a TokenType in `tokenType`, and its internal constructor takes those as its first and last parameters. While parsing an INSERT it hands pieces to `Builder` through SetConditionNode, SetValuesNode and SetColumnsNode. For an UPDATE it uses SetConditionNode and SetAssignmentsNode. Two paths call SetFinalized(true), and the mode lookup near the end falls back to `context.h(val)`. ValueReplacer already does `new QueryParser(builder, 1, false, dialect)` with a QueryBuilder and a TokenKind from inside MiviTra.Parser. The builder class now exposes SetHeaderTree, SetValuesTree, SetColumnsTree and SetUpdateTree, each taking a ParseNode. So the mismatch is in naming and types, not in the grammar.

The smallest fix is to bring this file in line with its neighbours, not to add an adapter from QueryBuilder to ConnectionContext. That means moving it to MiviTra.Parser, importing Core.Common, and retyping `context` and the constructor's first parameter to QueryBuilder and `tokenType` to TokenKind. An adapter would keep two names for one concept alive and would need every hook forwarded. Each old hook maps one-to-one onto a builder setter. SetConditionNode becomes SetHeaderTree in both INSERT and UPDATE. SetValuesNode becomes SetValuesTree, SetColumnsNode becomes SetColumnsTree, SetAssignmentsNode becomes SetUpdateTree, and SetFinalized becomes SetTrimmed. The `h` lookup becomes `context.GetDefaultMode(val)`, and the branch that returns 0 stays as it is.

I am keeping the call sites where they are. The INSERT and UPDATE hooks stay behind their `Builder != null` checks. The two SetTrimmed calls stay unguarded, as SetFinalized is now. That matters because ValueReplacer calls SetBuilder(null) before parsing replacement text. That path probably never reaches the SetTrimmed branch, but I should confirm it. I still need to check that `Builder`'s declared type is the one with these setters. I also need to grep for any remaining references to Sql.Parser, ConnectionContext or TokenType that reach this class.

A test should parse an INSERT and an UPDATE through a QueryBuilder. It should check that the header, values, columns and update trees are set, and that GetRawText round-trips the statement. It should also run ValueReplacer over a statement containing an escape that needs re-parsing, to pin down that the constructor and a null builder work together.